On a machine without WPF, the menu configurator breaks whenever it builds its preview views. Page fields such as margins and stretch mode never get filled, and the web menu is never saved. Confirmed working hours can be written to the shop data as empty strings. Menu files in folders whose paths contain spaces or are network shares fail to save. A page with no stretch mode set does not reliably fall back to the first choice. The configurator should keep loading and saving menus correctly in all of these cases, and simply do without the previews where they cannot run.

When the working-hours dialog is confirmed, the current code copies each DateTimePicker's Text into the shop data attributes GenFrom, GenTo and MonFrom through SunTo, and then calls SaveWebMenu. By that point the dialog may be closed. A closed picker can lose its text together with its window handle, so the attributes probably end up empty or stale. Value does not depend on the handle. I will store Value.ToLongTimeString() instead. That also makes the string follow the current culture's long time pattern rather than whatever Format the picker uses. The code that reads these attributes back still needs a look to confirm it parses that form.

The page display method calls orderBlock.Show, IngredientChooser.Show, builds a BaloonTooltip inside an ElementHost, and later calls menuView.LoadData. All of these need WPF. Without it, an exception jumps straight to the outer catch. Everything after that point is skipped: the page fields, the LastCategoryName restore and the CurrentWebMenu.Save. The obvious fix is a try/catch around those lines where they are now, but I don't trust it. If an assembly is missing, the failure probably surfaces when the JIT compiles the method that references those types. That happens before any try inside that method can run. So I will move the preview code into small methods, ShowPreviews and ShowBookPage, and wrap each call in its own try/catch. The load failure then happens at the call, inside the guard. The catch stays empty on purpose, and the comments explain that the previews are optional. The cost is that it also swallows real preview bugs on machines that do have WPF.

The stretch-mode block sets SelectedIndex to 0 in its first branch, but then always assigns SelectedItem = stretchType afterwards. That assignment probably clears the default it just chose. I will move the assignment into an else branch so the fallback stays.

Documents are saved with BaseURI.Replace("file:///", ""). That leaves percent escapes such as %20 in the path. It also mangles UNC paths, because their URI has only two slashes. new Uri(BaseURI).LocalPath decodes and rebuilds a proper local path in every case. This applies to both product document saves in the two product-selection branches and to the web menu save.

The same patterns live elsewhere and have to move with this. The form set-up builds and hosts all four previews and needs the same split-method guard. Replacing the ingredient chooser when a price list loads casts Controls[0] to an ElementHost. Without WPF there is nothing there, so that step needs guarding too. The working-hours handling in the other form needs the same switch to Value. The price-list saves and the FileInfo creation there still use the Replace trick. That set-up also builds the per-user folder under Documents with a vendor folder name, which is being renamed in the same pass. Any existing user data under the old name will not be picked up automatically.

Tests should pin down the following. After the hours dialog is confirmed and closed, every From/To attribute holds a non-empty time matching the picker's Value. A page whose stretch attribute is empty ends with StretchMode at index 0. A menu stored in a folder whose path contains a space saves back to the same file rather than to a new one with escapes in its name. On a machine without WPF, showing a page still fills its fields and writes the web menu to disk.